In the purchase-info mapping extension, the three lines that project subscription lists write out the element type on each lambda parameter, such as (ExpiringSubscription subscription) =>. That makes long lines hard to read and differs from the rest of the codebase. Please make them match the usual concise style without changing behaviour: missing lists must still become empty arrays, never null.

Right now the method maps features?.ExpiringSubscriptions, ExpiredSubscriptions and SubscriptionsWithFullSlots through Select, calling ToExpiringSubscriptionData, ToExpiredSubscriptionData and ToFullSlotsSubscriptionData. Each result falls back through ?.ToArray() ?? new …Data[0], so a null features object or a null list gives an empty array. The lambdas spell out their parameter types. Select already infers those types from the source collection, so the annotations add only noise. I'll drop them and keep the null-conditional chain and the empty-array fallback exactly as they are. The comment above the lines promises callers never get null, so that guarantee has to survive.

I'm not switching to a method group or Array.Empty, because that would go beyond the tidy-up being asked for. This is part of a wider cleanup that also simplifies a ToDictionary lambda and a fully qualified interface name elsewhere. Inference only works if each collection's element type still matches the extension method it feeds, which it should. A test should pin down three cases: a null features object gives three empty arrays, populated lists map element by element, and a null individual list gives an empty array.